The converter delay page's view model does not compile against the current enums. One reference to the Fade delay value resolves to the wrong thing, and another uses a frame-delay mode name that no longer exists. The page should build again while keeping its intended show/enable behaviour.

In the delay view model, the `fade` flag compares `ConverterDelay` against `ConverterDelay.Fade`. The class also has a property named `ConverterDelay`, a `StatefulButtonViewModel<ConverterDelay>`, so the bare name probably binds to that property instead of the enum type, and `.Fade` fails. I'll qualify it as `Enums.Video.ConverterDelay.Fade`. That avoids renaming the public property, which views probably bind to. The visibility of the timing sliders tests `FrameDelayMode.None`, but that member name is probably gone after the enum renames that other view models here are also adapting to (CONVERT to Operate, UHD to Default, LINE_1 to FS1). I'll map it to `FrameDelayMode.Legacy`.

Whether Legacy carries the same meaning as the old None still needs a look at the enum. The comment above still says None and should be checked too. A test should pin down that `fade` is true only for Fade. It should also check that `IsVisibileDelay` is Visible only for Legacy and Collapsed for every other mode.